The InflowControlCenter code in the StormSewer application imports namespaces it never uses, including the persistent collection, domain collection and editor model ones. These extra imports add clutter, warnings and false dependencies. Only the namespaces the file actually uses should remain, and behavior must not change.

Right now this file, which sits in the Syrofen.StormSewer.Application.InflowControlCenter namespace, has using directives for Syrofen.Framework.Support.PersistentCollection, Syrofen.Domain.Collection, Syrofen.Domain.Collection.EditorModel and Syrofen.Support.EditorModel. As far as I can tell, none of their types are referenced here. They are probably leftovers from earlier refactors. I plan to delete just those four and keep the others, since those still look needed for the inflow control center editor model, hydrograph importer and forms support. This is part of a wider cleanup of stale imports across several StormSewer files.

Deleting a using directive changes runtime behavior only if a call then binds to a different extension method. The risk is at compile time: an extension method or type name might quietly resolve through one of these namespaces. So the check is that the solution still builds with no new errors or ambiguities. Once it builds, existing tests covering inflow control center behavior should pass unchanged.